The edit table has three problems. Find lands on the wrong row when the query's sort order differs from the key column. For example, with Order By [Name], searching for P13 does not show P13 first. A validation error that echoes a typed value containing markup, such as "many < 6", is written into the page raw and garbles it. Database connections are left open at the end of a request and when the provider changes.

Right now DoFind binary-searches the dataview, which is sorted on the key column, and stores the resulting position straight into m_StartingRow. The table is paged in datatable order, though, and that order follows the query's Order By. When the two orders match, the position happens to be correct. When the query sorts by [Name], it points at an unrelated row. I'll map the dataview position back to a table index with datatable.Rows.IndexOf(dataview[found].Row). The search can leave found one past the end when every key compares low, so I guard with found < dataview.Count and fall back to 0. A test should order by [Name], find P13, and expect P13 as the first key.

The update and insert paths append name + ":" + error straight into errorMessage. That error text includes the user's own input, so a "<" goes into the HTML unescaped. I'll HtmlEncode only the error part. The name is the column name, and the "<br/>" separator has to stay as real markup. The shared Error/Warning display properties need the same treatment: encode first, then turn carriage returns into <br/>, so the break tags survive. A test should submit "many < 6" and look for "many &lt; 6 is not a valid integer".

Connections are never released. I'll close conn in an OnUnload override. The Provider setter throws away conn without closing it, so it should close it before nulling. Both call Close(true); I still need to check what that flag means on the wrapper. Along the same lines, the statement builder returns on Error without closing its connection, so that path needs a close too.